The meter reader code popup can list codes but cannot add a new code or change a code's description. Users need to maintain these code tables in the popup, and adding a code that already exists has to be refused with a clear message.

Today MeterCodeBase is a data component keyed by its code, and it only guards deletes of codes that readings still use. Nothing lets the popup add a code or edit one. The same need applies to the Water, Sewer and Storm reader codes and to the Water problem codes. So I want one abstract editor that takes the code component moniker, with a thin subclass per table, rather than a separate editor for each table. Opened with no code, it adds one. Opened with a code, it loads that code, keeps ebCode disabled and updates only the description.

On save, an empty code gets the required-field message, and a code that already loads gets a duplicate message on ebCode. MeterCodeBase also gains Add, which refuses a duplicate anyway, and Update, which returns no-data when the row is missing. The test goes through the Water popup. It first tries RC1, which is probably already seeded, and expects "The table already has this code." It then expects RC3 stored with its description at row 2, and RC2's description changed at row 1.